SkillMenu and InAppPurchaseMenu each build their rows with the same hand-copied code: clone a template, name it, parent it to the panel, reset its scale and move it down by row height. Panels that list rows should share this so the copies cannot drift apart.

Today each menu repeats six lines after picking up its template child. It instantiates the template, names the copy, parents its RectTransform to the panel and resets localScale to one. It then offsets anchoredPosition.y by i times the template's sizeDelta.y while keeping x. Both menus derive from DUIPanel, so a protected generic helper on the base class, constrained to Component, lets each caller pass a SkillBar or a Button and get the same type back without a cast. Keeping the name and index as arguments leaves each menu's naming scheme ("skill" + i + "_bar", "product" + i + "_button") at its call site.

With the RectTransform code gone, InAppPurchaseMenu probably no longer needs its UnityEngine import. I should still check that it uses nothing else from that namespace. Row 0 lands exactly on the template, as it does now, and the template itself stays where it is. Other files also change alongside this, but that work is not part of this task. A test should pin down each copy's name, its parent, its unit scale and its position at i row heights below the template.